Several model classes that talk to the controller over a COM port keep their `LorrerenAsync` connection in a field or local variable named `async`. One example is the EU firmware update model. The name collides visually with the C# contextual keyword. In the firmware update routine it sits inside an `async () =>` lambda, where `async.SwitchEuToFirmwareUpdateMode(...)` is hard to read and easy to misread. The connection should have a clear, non-keyword name across these models, with no change in behaviour.

Right now `EuUpdateFirmwareModel` builds a `LorrerenAsync` in its constructor from the COM port and baud rate and stores it in a readonly field called `async`. That field is then used everywhere. Reading EU info under `_locker` goes through it. So does the firmware upload that `Task.Run(async () => ...)` wraps: it switches the unit to update mode, sets the start address and writes each chunk of at most 32 bytes, then applies the firmware. `Dispose` calls `async?.Dispose()` inside the lock. The C# compiler accepts `async` as an identifier because it is only a contextual keyword. In the upload path, though, the same word sits both before the lambda and before each method call, and a reader has to stop and work out which is which. That is the whole problem. Nothing about the protocol or the locking is wrong.

I'm renaming the field to `lorreren`, after the type, instead of something generic like `client` or `port`. The class already has `ComString`, so `port` would be ambiguous. The same name then works in the other models that hold this connection: `PumpIssueModel` has the same field, and another model opens short-lived `LorrerenAsync` instances in `using` blocks under the same `async` name. I'll rename all of those together so the codebase reads the same way. Where a local tuple is assigned and then returned at once, I'll return the awaited call directly, since I'm touching those lines anyway.

Every use in this class changes: the constructor assignment, the `GetEUInfo` call, the four calls in the upload path, and `Dispose`. The null-conditional in `Dispose` and the `lock (_locker)` stay as they are. This is a pure rename, so no test should see a difference. The existing firmware-update and EU-info paths should behave identically, and a build is the main check that no reference was missed.